In the bubble colour picker, `GetRandomColorFromList`, two local variable names are misleading. A bool is named `index`, although it records whether the random pick is among the recently used colours. An int is named `type`, although it is the random position in the list, and it sits right next to the `Type` colour type. This makes the no-repeat and variety logic hard to follow and easy to break when someone edits it. I want these locals to have names that say what they hold, and the colours the function returns must stay exactly the same.

`GetRandomColorFromList` draws a random position into `all`. If the entry at that position equals both `_lastTwo` and `_lastOne`, it steps to the next entry and wraps to 0 at the end of the list. While `TypeJudge` is false and `indexType` is below 4, it only fills the `ballType` ring and returns. After that, it scans the four ring slots to see whether the pick is already there. If it is, it looks through `all` for the first entry that is not in the ring and writes it into the current slot. Otherwise it writes the pick, advances `indexType` with a wrap at 4, shifts the last-two history and returns the pick. The logic reads poorly because the bool that marks "already in the ring" is called `index`, and the drawn position is called `type`. A reader expects `index` to be a position and `type` to be a colour, but `index` holds a bool and `type` holds a position.

I rename the bool to `inRecent` and the position to `pick`. I change nothing else. I considered restructuring the method, for example moving the ring scan into a helper or making the early fill phase clearer. I decided against it because that could subtly change which colour comes out, and this piece of work is only about readability. Both variables are locals, so no caller or serialized field depends on them. The same kind of clean-up happens elsewhere: the throwaway `_` and `_num` names in the shop and upgrade UI get descriptive names too.

Because this should be a pure rename, a test should pin down that behaviour is unchanged. With a fixed `UnityEngine.Random` seed and the same starting `_lastOne`, `_lastTwo`, `ballType`, `indexType` and `TypeJudge`, a sequence of calls should return the same colours as before. A good case to cover is a three-colour list where the pick matches both previous colours, so the step-and-wrap path runs. Another is a draw that falls in the recent ring, so the substitution path runs.